Gameplay scripts reach shared managers through the long generic form, such as MySingleton<FrogCamera>.instance or MySingleton<GameManager>.instance. This makes dense expressions like the camera's right-edge calculation hard to read, and it does not match calls already written in the shorter style, such as StatsManager.instance. I want every singleton access across the scripts, including the graphics layer that spawns platforms, distance signs and the high-score pole, to use the plain ClassName.instance form. Behaviour must stay exactly the same, with the same objects, values and spawn positions.

Right now the graphics layer reaches the camera, frog, game manager and bug generator through the generic base, as in MySingleton<FrogCamera>.instance.m_Camera.orthographicSize * MySingleton<FrogCamera>.instance.m_Camera.aspect. That appears in the starting-progress setup, in Update, and in GenerateNewObject's default start position. The same file already calls StatsManager.instance and GameManager.GetComponentInChildren_NoAlloc directly, so even within one method the style is mixed. Nothing is broken. The problem is noise: the generic wrapper nearly doubles the length of lines that already carry arithmetic.

The shorter form works because a static member declared on a generic base is reachable through a derived class name. RainManager and MusicManager visibly derive from MySingleton of themselves, and Frog, FrogCamera, GameManager and BugGenerator probably do the same. For those classes, FrogCamera.instance binds to the very same static field as MySingleton<FrogCamera>.instance. Every generic instantiation has its own static storage, and naming the derived class picks the matching instantiation. So the rewrite is purely a change in spelling.

I considered caching each singleton in a local or a field, the way ParallaxSprite already does with its frogCamera local. That would shorten lines too, but it changes when the reference is read. A cached field could also go stale if a singleton is recreated, for example across a scene reload. A mechanical rename has none of that risk, so I keep each access where it is and only drop the generic qualifier.

There is one edge case I need to check before trusting the rename. If any of these classes declares its own static named instance, or a property with that name that hides the base member, then X.instance would bind to that member instead of the base field. That could return something different or even null. I'll search each class for such a declaration. I also need to make sure no call site sits in a type that has a member named like one of the managers, where the simple name could resolve to that member rather than the type. The lines that use the values stay as they are. That covers the half-width formula, the pole's offset from the camera, (Distance + 0.5f) minus the camera x, scaled by CurParralaxScale - 1.0f, the m_CurDistanceSign increment, and the m_InCave check. Only their receivers change.

This has to be done across the project, not just in this file. RainManager, ParallaxSprite and MusicManager use the same pattern for Frog, FrogCamera, TimeOfDayManager and RainManager, and other scripts probably do as well. The point is consistency, so I'll grep for "MySingleton<" and convert every access site. I'll leave the class declarations that inherit from MySingleton<T> untouched, since those are the base-type usage, not access.

For verification, the key property is that X.instance and MySingleton<X>.instance are the same object for every class touched. A small edit-mode or play-mode check comparing them by reference would confirm that, and would also catch a hiding member. Beyond that, the project must compile cleanly. A play run should then show the same behaviour: distance signs at their usual progress marks, the high-score pole created once (or skipped when the best distance is below 1.0f), rain and clouds suppressed in caves and underwater, and platforms spawning from the camera's right edge as before.